The USB storage settings screen breaks after any error. When saving fails while updating an existing setting, or loading fails when the form opens, the shared database connection stays open, so the next open throws and the screen stops working until restart. The "reconnect your USB devices" notice also appears when the user answers No or when saving fails. Registry keys are opened and never closed, and a user without administrator rights can crash the form while it reads the current USB state. Every failure should show the usual error message and leave the screen usable.

Today the click handler asks for confirmation, opens the shared `con`, and fills `usb_drive`. If the table is empty, the insert and registry calls sit inside a try/catch. After that block the reconnect notice is shown unconditionally, so it appears on "No" and after a caught failure. If the table has rows, the update branch has no handler at all. Any OleDb or registry exception escapes the click handler, and the trailing `con.Close()` never runs. Because `con` is shared, the next `con.Open()`, whether from another click or from `usb_dr_Load`, fails on a connection that is already open. `usb_dr_Load` has the same weakness: its `con.Close()` sits at the end of the try, so a failure while reading leaves the connection open.

The underlying cause in both places is that closing the connection depends on the happy path. I'll wrap everything after `con.Open()` in a try/catch/finally and move `con.Close()` into the finally. The catch shows the same "Error Occured While Processing....Please Try Again" box the rest of the form already uses. One could add a separate try/catch to the update branch to mirror the insert branch, but that still leaves the fill and the close unprotected. A single outer block covers both branches and guarantees the close. I'll keep the inner catch on the insert path so its behaviour doesn't change. I'll move the reconnect notice inside the success path of the insert branch, right after the chosen radio-button action, so it only appears when something was actually applied. The update branch already shows it only under `DialogResult.Yes`, after the writes.

The registry reads in `USB_getStatus` leak handles. The `StorageDevicePolicies` key and the `UsbStor` key are opened and never closed on the normal path. The `Start == 4` case also returns early. I'll close the key before that return and after the check. The `NullReferenceException` handlers reopen HKLM subkeys for writing to recreate missing keys, which needs administrator rights. Without those rights the exception is thrown from inside a catch block, nothing handles it, and it brings down the load. I'll put each recovery block in its own try/catch that shows the standard error. The existing comment needs updating so it no longer says nothing handles it.

In the write-protect enable method, the key returned by `CreateSubKey` is thrown away unclosed, and `Regedit` is never closed at the end. I'll close the created key right away and close `Regedit` before returning. The disable method and the storage enable/disable methods probably have the same pattern. They still need a look, since they run inside the same save path.

Some edge cases. If the user answers No on the update path, nothing is written and no notice appears, but the finally still closes the connection. An exception from a registry call on the insert path is handled by the inner catch, and one from the update path now reaches the outer catch. Neither reports twice. In `USB_getStatus`, if `OpenSubKey` returns null, the `GetValue` call throws before `Close`. That is fine, because no handle was obtained. Where `Regedit` is reassigned inside the recovery block, only the last key is closed. I'll keep that in mind when reviewing the other methods.

For tests, I want to pin down a few things. After forcing a failure in the update branch, the error box appears and the form can open the connection again on a second click. A load failure likewise leaves `con` closed. Answering No never shows the reconnect notice. A caught insert failure shows only the error, not the notice. Running without administrator rights while a policy key is missing shows the error instead of crashing the form.